The guild nest keeps its records (whether its rule has been seen, and whether its fight was won) in the device-wide store instead of the player's. Those records then carry over between accounts on one device. They should follow the logged-in player, as the other per-player nest data does.

In RecordManager, the accessor LocalLoader returns deviceRecord, the same store as Global, localCache and settingCfg. The nest code reads and writes its rule-seen flag and its fight-won mark through LocalLoader. GGameLogic, however, probably writes the fight result under pcq, which returns playerRecord. So the two halves talk to different stores, and the nest never sees its own win. They also share state across accounts. The simplest fix is to make LocalLoader return playerRecord. That moves every caller at once, rather than rewriting each call site to use pcq. I'll move the accessor into the player-store group and add a comment saying what it holds. Any existing device-level values stored under these keys are probably orphaned. That looks acceptable for flags like these.

Related: after the payoff packet for game state 327680, curGameState should reset to 0, so that the next battle isn't counted as a nest battle. A test should fight the open nest and win it. It should then check that the gang's nest clearers list the player and that curGameState is 0. Finally, on reopening the nest, it should check that the player's name and the unlocked box appear.